The request that modifies sub-warehouse inventory, ParallelinventoryModifyRequest, is typed against the wrong response class. Its generic response type should be the lowercase-named parallelInventoryModifyResponse, which lives in the CustomCustomResponse namespace. Callers then get the intended response type back when they send this request.

Today ParallelinventoryModifyRequest derives from AZalroniaRequest<ParallelinventoryModifyResponse>. The only response namespace it imports is CustomInventoryResponse, so that is probably where the type resolves. The response meant for this call is parallelInventoryModifyResponse, with a camel-cased "Inventory" and a lowercase first letter. It sits under teltero.BizResponse.CustomCustomResponse, and that naming is unclear to me. The sibling ParallelinventoryGetRequest and InvaddressQueryRequest need the same retargeting: each gets the CustomCustomResponse import and the lowercase response type.

The fix is to add the using directive and swap the generic argument. The request class name, its JsonObject title "parallelInventory" and its base class stay as they are. I am keeping the old CustomInventoryResponse import, because other types in the file may still come from it. I still need to check whether both namespaces now define a type whose name differs only in case, and whether callers cast the result to the old type. A test should pin down that Execute on this request returns parallelInventoryModifyResponse and that the reply deserializes into it.